In the item master, the service lets an item get the same unit of measure twice, and a replenishment location can be recorded against a position code that does not exist in the depot. Both leave the item's data wrong, and the item master screens then show and use it. Adding the same unit to an item a second time, or naming an unknown position, should be refused with a clear message. Valid entries should still save, list and delete normally.

Today TmtMaterialMasterInsertUoms and TmtMaterialMasterCreateReplenishLocations probably store whatever they are given. Nothing seems to check whether the item already has that ITU_UOM_ID, or whether the position code resolves to a rack position in the depot. So repeats and dangling locations get in without any error. The checks belong in the service, not in the forms. That way every caller, including the item master form now being driven through the UI tests, gets the same refusal. The messages should be in Spanish like the existing ones. For a repeated unit that means something saying the item "ya tiene" that unit. For an unknown position the message should include the code the user typed.

I still need to look at how the delete methods mark rows. If deletion is soft, the repeat check must ignore deleted units, or a unit could never be re-added after removal. Likewise, the position lookup should probably only accept live positions of the depot it is given.

The test uses seed item SKU-1002 and adds unit 2 with numerator 12 and each value 12. It asserts that inserting the same unit again throws a message containing "ya tiene". It checks that TmtGetListItemUoms returns the stored row with an each value of 12, then deletes it. Next it asserts that creating a replenish location at "NO-EXISTE" throws a message naming that code. It creates one at seed position PA-02-10-1 and expects TmtGetListReplenishLocations to report that RCP_CODE for the new id. Both rows are deleted before the test ends so the seed data stays clean for the other tests.